When a patient is saved, the Demographic-tab edit audit should record the patient as the save sent it, meaning the CdsDataSet XML that File›Audit›Past EMR reads back. Today the test only checks for a birthdate fragment inside the audit message. Past EMR has to be able to rebuild a chart as it stood at a chosen time, and a new data-port test needs the same database helper the recalls tests use.

At present the recalls admin test reads the exported audit file into an AuditDataSet. It then asserts only that the single audit's Message contains a quoted JSON-style birthdate fragment. The server is changing so that a patient save writes an audit whose message is the HeroMessage's Data.InnerXml under the patient's LocalGuid, tagged "Demographic". That message is CdsDataSet markup, not JSON, so the old substring check no longer fits. Probing the string for tag text would also be brittle, because how the markup lands in the exported file is not something I want to guess. I'll load the same file as an XmlDocument before it is deleted and walk it. Selecting //Audit/Message/Patient/Name/LastName should equal the test's last name, and //Audit/Message/Patient/BirthDate should start with 1970-03-04, since a time or zone suffix may follow. I still assert a single audit and keep the criteria checks on the Guid and the Demographic tag.

The new DataPortTests fixture needs to run SQL against the site database, for example through ClientStartTests.Seat and similar helpers. Making Sql Friend Shared instead of Private Shared lets other test classes reuse it rather than copy the Npgsql connection code. The test should pin down that the exported message is really a patient element with name and birth date, because that is what Past EMR replays.